The HTML report controls disagree on which scanner models get the light-source text in the result string, and they report outdated view types. The light source should be shown for the MLV, MLV Plus, MLV Cube, MLV Cube Plus, CK2D and CK2D Plus scanners, matching the other report views. This control should also identify as a GS1 view.

Right now `ViewType` returns `ViewTypes.HTMLViewer`. When the result string is built, the light-source suffix, `GetLightSourceString(false)` run through `WebUtility.HtmlEncode`, is appended only for the FYJ, FYJU, FYJL, FYJB, FYJO and FYJM device types. Per the comment, every other device falls back to `KindofLightNumber` when it is set. The sibling controls each hard-code a different six-entry list (TW52/TW56, Orion990, DS8100…). The same scan result therefore gets a light source in one view and not in another. All of them are being moved to the same MLV/MLV Cube/CK2D set with their Plus variants.

A shared helper for this membership test is tempting, given how often it repeats. For now I'll match the sibling controls and swap the list in place, so every view changes the same way. I'll keep the HTML encoding and the `KindofLightNumber` fallback as they are. The GS1 report control also moves to `ViewTypes.GS1`, so this one should follow. Tests should cover three cases: a CK2D Plus result gets the encoded light-source suffix, a device outside the set takes the fallback path, and `ViewType` reports GS1.